The desert scene has a scout-bird button in the desert UI, but Francisco has no bird to send. Pressing the button and tapping should launch a scan: the bird flies a loop ahead of him and back. While it flies, Francisco stays where he is and no target marker appears. Anything the bird passes over, such as the border patrol truck, should briefly fade fully into view and then return to its normal distance fade. When the flight ends the button comes back and walking works again. The scan is a core scouting aid for spotting hazards before walking into them.

The scene builder puts the player, Francisco and Amelia, the hidden TargetMarker and the desert prefabs into the scene, but nothing is under the player for a scout. I want a child node at a local height of 10, tagged "ScoutBird". It needs a trigger SphereCollider of radius 12 and a kinematic Rigidbody so trigger contacts with the faders register. An Animator plays an 8-second "ScanTrigger" clip with five local positions: out to the left, 70 units ahead, back via the right, and home. Events on the clip drive the ending: EndAnimation at 7 seconds with floatParameter 1 fades the bird out, and TrueEndAnimation at 8 stops things. The Body model starts with _Cutoff at 1, so the bird is invisible until the scan starts. It gets a Feathers particle system and a ScoutBirdView with an empty myMaterials list. I still need to check how ScoutBirdView fills that list and handles the two events. I call this helper from the desert setup right after the TargetMarker.

The border patrol has a problem. Its DistanceFader sits on catchZone, but the truck model (patrolView.modelTransform) is not under it. A fader that looks through its children for a renderer would fade nothing, and the bird could not reveal the truck. I'll parent the model under catchZone with worldPositionStays false. That keeps the truck's local placement relative to its new parent, so I should check that the offset still looks right. Moving the collider onto the truck is the other option, but it would disturb the catch zone's radius-10 trigger that BorderPatrolCollision relies on.

A test should cover the whole sequence:
- Find the fader ahead of the player and read its partial alpha. Confirm the ButtonBird button is listed on the screen.
- Click the button and check that it disappears. Tap, and check that Francisco doesn't move and the marker stays disabled.
- Sample the fader's alpha during the flight. It should peak at 1, while faders the bird doesn't touch stay at 0.
- After the flight, the button returns, the alpha goes back to its earlier value, tapping walks him forward, and no exceptions were thrown.